Across the fish code, several methods copy a value into a one-use local variable and then use it only once. This adds noise and makes small methods harder to read. Start with PlayScreenEffect. It should read directly from its source, and its behaviour must not change.

PlayScreenEffect copies the field screenEdgeEffect into a local, scrEffect. It then uses that local twice: once to search for an existing object with GameObject.Find, and once to load the prefab with Asset.LoadPrefab when nothing is found. The local adds nothing, since there is no transformation and no reassignment. Nothing in this method changes screenEdgeEffect between the two uses either. So I can pass the field straight to both calls. The lookup name and the load name stay the same, and the reuse-or-load logic that keeps awake and regular edge effects from stacking keeps working.

I'm doing the same cleanup in the sibling screen-effect loader, the explosion positioning code and the material alpha collection. The risk is small. The one thing to check is whether anything could change screenEdgeEffect during Find, which seems unlikely. A test should confirm that a second call reuses the existing effect rather than loading a duplicate.